The width-sync loops in the timeline editor declare the loop variable `timechartControl` and then immediately copy it into a local `aControl`. This copy adds noise to an already dense routine. Clean it up so the code reads plainly, with behaviour unchanged.

The sync routine collects the controls from FindAllTimeLineControlsInsidePanel(walker) into `me` and walks them twice. The first pass checks each non-null control, presumably for an instigator that is already pushing widths. The second pass runs after `this.IsSynchInstigator` is set, and it assigns `SynchWidth = largeWidth` to every non-null control other than this one. In both loops the body only ever uses `aControl`, which is a straight copy of `timechartControl`. Nothing reassigns it. The copy may be left over from older compiler rules about closures capturing foreach variables, but it does nothing here as far as I can tell.

The simplest fix is to name the foreach variable `aControl` and delete the copy. Renaming the uses to `timechartControl` would also work, but it touches more lines. I need to check that no lambda in these bodies depends on a per-iteration copy. Modern C# gives each iteration a fresh foreach variable anyway. The null checks and the `aControl != this` test stay the same, so existing width-sync tests should pass without changes.